When a drop is refused and the next click lands in the very next frame, the item still being dragged is not returned to its owner before the new item is picked up. Quick clicking can therefore lose or strand an item. A refused item should always go back to its owner's first free spot, even if the next press comes at once.

Right now Update sends a dragged item back to its owner only when button 0 is not held and this is not the release frame. The release frame is left to OnGUI's drop targets, which Unity runs after Update. If a target refuses the item, `drag` stays set. The return then depends on a later frame where the button is up and not just released. If the player presses again straight away, as in refusing a second pistol and then clicking the grenade at once, no such frame comes. OnGUI then picks up the next item while the old one is still in `drag`.

I'll also run the same return path when `Input.GetMouseButtonDown(0)` is true. On that frame `GetMouseButton(0)` is true, so the existing test never fires. Because Update runs before OnGUI, the old item is back in the storage, the backpack or at the player's feet before the new pickup. I prefer this to adding a guard in OnGUI's pickup, because it reuses the one return path. The release frame stays untouched, so drop targets still see it. In the test, the pistol drag is released on the second weapon slot, and the grenade is dragged straight after. It should show that `weapon2` stays null after the refused drop, that the pistol is back in the backpack, and that the grenade ends up in `weapon2`.